Popup button handlers, such as the invitation popup's Close and Go Now buttons, play the click sound by writing the raw sound ID "1.01" directly in the code. When the click sound is remapped or reassigned, every one of these literals has to be found and edited by hand. All of these buttons should resolve the common button-click sound from one shared place instead.

In InvitationPopView's button switch, the Invitation_Close and Invitation_GoNow cases each build a fresh System.Collections.Generic.List<string> holding "1.01" and pass it to soundManager.PlaySound on SoundLayer.Main. Go Now then starts DisappearViewGoPark. The rate-us views, RateUsEventListener and RateusPopView, repeat the same literal. Because the sound ID is copied into every handler, a remap means hunting down magic strings, and a missed one silently plays the wrong sound.

CustomSoundMapping.Map.CommonButtonClick is the named entry for this sound. I'll point both cases at it and keep the layer, the break structure and the coroutine call unchanged. Defining a local constant per view would only move the duplication around. That entry should probably resolve to the same "1.01" so players hear no difference, but I still need to check it. RateUsEventListener needs the TabTale.Zenmenia namespace imported for this, and this file's imports also need a look. A quick test should confirm that both buttons still play the click sound and that Go Now still leaves the view for the park.